Calling Serialize with a null value throws a NullReferenceException, because it calls GetType on the argument. The documentation says callers must never pass null, and the list and dictionary paths each guard against it themselves. I want Serialize to accept null and return null, so callers don't have to check first.

Serialize currently calls o.GetType() straight away, so a null argument throws. Its summary comment warns against passing null. The list branch and the dictionary branch both work around this by writing `elem == null ? null : Serialize(elem, doc)` and the same for de.Value. Any other caller has to repeat that check. Since Serialize already returns null for things it can't handle, null input fits that contract naturally. An early return of null at the top is the simplest fix, and it makes the caller-side ternaries redundant.

I'll add the guard, update the summary to say null yields null, and simplify both collection branches to call Serialize directly. Behaviour for null elements stays the same: they still produce an empty item node, so the item count matches the list count. Tests should check that Serialize(null, doc) returns null, and also with a null doc. They should also check that a list or dictionary containing nulls serializes to empty items or values, exactly as before.